When the same part (same item and same file) reaches a BOM tab as separate objects, it shows up as several rows instead of one row with a higher count. Duplicates should merge into a single counted row, the way repeated references to one object already do.

Right now AddPart appends whatever BOMPart it receives to Parts. According to the doc comment, the page loop merges repeated references to one object into a single row with a raised count. So counting depends on object identity. Two distinct BOMPart instances that describe the same item and file end up as two rows. That is probably the usual case whenever parts get built fresh from each occurrence.

I'd rather not change the page loop to compare by value. Its contract is reference-based, and this tab is the natural place to normalise. Instead, AddPart should look in Parts for an entry whose Item and Filename both equal the incoming one's. If it finds one, it adds that existing reference again; if not, it adds the new part. The page loop then keeps working unchanged. If the comparison uses == and Item or Filename are strings, it is ordinal and case-sensitive, so names that differ only by case remain separate rows. The first instance wins, so any other fields on later duplicates are dropped. The lookup is linear, which is fine for BOM sizes. I need System.Linq, and the doc comment has to describe the new behaviour. A test should add two distinct objects with equal Item and Filename and check that one row with count two comes out. It should also check that a differing filename still gives two rows.